TranslationCache can hand back the wrong translation when it is used from several threads. The last-entry fast path is read without the lock, so a reader can see one input's key paired with another input's result. Separately, the cache map can grow past its adapted capacity and stay oversized when the capacity change is small. Lookups should always return the value that belongs to the key, and the map should stay within its capacity.

Right now the lookup compares key against lastInput and returns lastResult before it ever takes lockObj. The put path writes lastInput and then lastResult, also outside the lock, and Clear nulls both before it locks. Two plain field writes are not atomic together. A reader racing a writer can therefore match the new key and still read the old lastResult, or the reverse, and return a translation for a different string. I could pack the pair into one immutable object and swap the reference, which would keep the fast path lock-free. The dictionary lookup already runs under lockObj, though, so moving the fast-path check inside that same lock costs very little and keeps everything simple. Every write of the pair, including the one in Clear, goes under the lock as well.

The capacity adjustment rebuilds the dictionary only when delta exceeds the threshold, which is the larger of 10 and 10% of currentCapacity. If the map already holds more entries than newCapacity but the capacity moves only a little, nothing is trimmed and the map stays oversized. I'll also rebuild when cacheMap.Count > newCapacity. I still need to check that the migration loop really stops at newCapacity entries. Tests should pin that a lookup never returns a value belonging to a different key under concurrent puts, and that after adaptation the Count never exceeds capacity.